The fuel prices a player sees on a gas station's map icon should be the same ones charged when they visit that station, for the whole visit. The forced-passenger appearance should also know when it was reached by picking the passenger on the map.

Today the flow keeps `_selected_station` and `_closest_station` as `GasStationObject` fields explicitly set to null. To have the map icon carry the station's prices for a visit, I plan to let the icon hold the station data. `GasStationObject` probably becomes a value-like type, so a null initializer no longer fits and the fields will simply start at their default. Any `== null` checks on these fields elsewhere still need a look, because they may no longer mean "nothing selected". `GameFlowOutOfGas` also no longer needs `NC.Gas`.

`AppearanceForcedPassenger` gains a third constructor argument. On the path where the selected passenger is forced, or the save is free-roaming, I pass `true` so the appearance knows it started from a map selection. Other places that build it probably need their own value. A test should check that this path gives `GameFlowForcedPassengerAppearance` with the flag set, and that the prices shown on the icon match the prices used during the visit.